After adding a new connection (or any record) through a grid's detail window, the grid selects the last row instead of the record just created. With sorted or filtered lists that highlights the wrong item. The newly added record should be the selected one.

Today GridBase.AddNewRecord calls ShowAddNew, which returns a Boolean that is true when the dialog's Tag is "OK". It then calls Changed and Reload and selects row DvwItems.Count - 1, on the assumption that the new record lands at the end. That assumption fails whenever the view orders the rows differently, so the selection points at an unrelated record. The grid needs the new record's key, and only the subclass knows it.

I will change the abstract ShowAddNew in GridBase to return a Guid, with Guid.Empty meaning nothing was saved. AddNewRecord will then select by that ID with SelectRowByID, which I still need to check exists and does what I expect. A Guid is cleaner than keeping the Boolean and adding a separate "last added ID" property, because the one return value carries both facts.

In GridConnections, after an "OK" from ScrConnectionsDetail I return Connections.ConnectionID. I assume the detail window leaves the saved key on the shared Connections object after it saves, and I should confirm that.

Every other override has to change in the same way: GridPsWds, GridMap, GridFavorites, GridBrowsers, GridSearchRobots and GridGroups. In GridGroups each early exit, whether an empty name, a duplicate or a failed AddNew, must return Guid.Empty.

A test should add a record that does not sort last and check that the grid selects it. It should also check that cancelling the dialog leaves the grid unchanged.